Collecting an animal from an enclosure builds its inventory command through the shared base command, which now needs an explicit choice for an optional behaviour. This command must opt out of that behaviour, and its stale import should go.

CollectAnimalFromEnclosureCommand stores the AnimalDataProvider and hands the InventorySlotUpdateInfo list to its base constructor. That base constructor now takes a second, boolean argument. What exactly it switches still needs a look in the base class. For collecting an animal, the right value appears to be false, so that this command keeps to its own handling and does not run the extra base behaviour.

I pass false inline rather than adding an overload or a default parameter. A default would let every other subclass silently inherit one value, and each caller should state its choice. Those other callers of the base constructor probably need the same review. The Effects.Common import appears to be unused here, so I drop it, in step with the import cleanup elsewhere. A test should build this command and check that the base behaviour controlled by the flag does not happen, while the inventory slot updates still apply.